When a bill-of-quantities file whose name contains an ampersand (for example "清单&报价.xml") is imported and the project is saved, reopening the saved editable tender file fails or loses the file name. The uploaded-files record should keep names with XML special characters intact. Then saving and reopening round-trips, and gclqdFileName comes back exactly as imported.

The code that writes the uploaded-files manifest builds XML by string concatenation. Each com.golden.ex.bids.base.domain.model.tenderfile.BdKbTenderFile entry gets its fileName dropped straight into the element text. That applies both to the looped tbwjzc entries and to the gclqd entry that uses gclqdFileName. An '&', '<' or similar in a user-chosen file name produces malformed XML, so reading the project back breaks. The fix is to escape the names with System.Security.SecurityElement.Escape at the two fileName sites. That is the smallest change that fits the existing StringBuilder style; switching the whole writer to XmlWriter would be cleaner but is a much bigger change. Escape returns null for null input, which concatenates to an empty element, so a missing name behaves as before. The reader probably goes through a standard XML parser that unescapes entities, but I still need to check that it does not read the raw text itself.

Other fields such as filePath and fileMd5 stay as they are. filePath comes from tbwjzc.FilePath and may deserve the same treatment later; I will look at where it originates. The test should import a bill under a name containing '&', save, reopen the saved 可编辑投标文件, and assert that gclqdFileName equals the original name exactly.